Registration starts even when the Company field is empty. Username, password and site name are all required, but company is not. An empty company should not start a registration. The screen should stay usable, the Register button should not become disabled, and no status message should appear.

In the view model, the register routine starts work only when Username, Password and SiteName are all non-empty. It then sets IsRunning to true and Result to false. Company is not part of that check, so clearing it still starts a registration that probably cannot succeed. I will add Company to the same string.IsNullOrEmpty guard. That keeps all the required-field handling in one place and avoids a separate branch that reports an error.

The mobile test fills SiteName, clears Company and taps Register. It should pin down two things. First, the screen does not show "(disabled)", which means IsRunning never went true. Second, the Status text stays empty, shown as "" {Text Status}. The test then goes on to the existing "ac me" case. That case checks that a registration which threw with an invalid URI can be tried again, so the guard must not block a company that is non-empty but malformed.